When a request spends or gives currency, such as finishing a conquest or leveling up and resetting research, the lobby's gold and cash labels keep showing the old amounts. The server reply carries the account's new values, but the screens do not pick them up, so the bar goes stale until something else refreshes it. After any successful request, the currency bar should show what the server reports. The research lab's whole flow should work and be covered by tests: level-up with points, buying the missing points with cash, and a reset that costs gold.

Today NetworkHandler.HandleMessage finds the per-protocol handler class by name ("NetworkHandler" plus the protocol) and hands it the message, then returns. Many replies have a root-level UserInfo with the account's values after the request, but nothing reads it in one place. Whether each handler copies the currency fields it cares about is up to that handler, and probably most don't. That is why, after a conquest finishes, the result screen shows the rewards while the gold and cash labels stay where they were. The research lab's level-up, instant purchase and reset run into the same gap.

Adding the currency sync to every handler would work, but it repeats the same code and is easy to forget in the next handler. The reply shape is shared, so I'll add a small UserInfoRoot type derived from RootObjectBase with a TcpJson.UserInfo property. After the handler runs, HandleMessage deserializes the trimmed message into it and calls GamePlayer.Instance.SyncUserInfo with the protocol name. Running this after the handler matters. The sync raises UserInfoChangedMessage, and the screens that refresh on it should already see whatever the handler stored, such as research levels or the result panel's data. If the sync ran first, those refreshes would read half-updated state.

Guards: a null root, a reply that fails IsSuccess, and a reply with no UserInfo must all skip the sync. Otherwise an error reply or a protocol without the field could wipe the account's values. I still need to check that SyncUserInfo's third argument does what I expect: a full refresh that notifies listeners. I also need to check that no handler already syncs in a way that would fire the refresh twice or fight with this one.

For tests, I'll extend the conquest test so the result screen also checks the bar's gold and cash labels, "124,000" and "2,494". I'll add a research test built on account_lobby.json. The hero lab's panel should show the level-2 effect "10 %" and "20 research points (have 25)". Leveling up should leave Lv.2 and 5 points. The equipment lab is short of points, so the cash popup should read "Level up now" with a price of "20", and buying should bring it to Lv.2 with cash at "2,480". Confirming the reset should return the 40 points used, so the hero is back at Lv.1 with 45 points, and charge 1000 gold per point, leaving "80,000". These checks pin down both the research amounts and the fact that the bar follows the reply.